Ray/edge clash checks against solids give wrong inside/outside answers in some cases. A redundant low-type hit in the last position is never marked as skipped. The scan for the next usable hit can resume at the wrong index. A cone-face check can also throw when no clash point was found. Results should be reliable and never crash.

The filtering loop over `results` runs while `i < results.Count - 1`, so the final hit is never examined. The comment even admits that the `i == results.Count - 1` branch inside it can never match. A low-type hit sitting at the end therefore keeps its type and is not marked -1, which skews the later scan. I'll make the bound `i < results.Count` so that branch finally does its job, and update the comment to match.

In the subsequent scan, `iTracker++` only counts upward once, regardless of how many -1 entries were skipped. The next scan then starts from a stale position. Setting `iTracker = i + 1` ties it to the actual index where `edge1` was taken, which is what the follow-up search needs.

Separately, in `ClashArcEdgeWithConeFace`, `bSame` can be true while `clash` is still null. Dereferencing `clash.Position` then crashes, so I'll guard with `clash != null`.

Tests should cover three cases:
- a hit list whose last entry is low-type
- a list with several consecutive -1 entries before a valid one, checking the chosen edge pair
- an arc edge against a cone face where no clash is produced